In the TheEpic GUI and map action code, several locals use one- or two-letter names such as `c`, `t` and `cb`. A reader has to trace each assignment to learn what the variable holds. The same letter `c` even stands for a checkbox in one panel and a lines container in another. Give these locals descriptive names so the code reads clearly. Behaviour must stay the same.

In the unit-list panel, `c` is a `TheEpicCheckbox<IUnitEntity>`. It stays null for units that `EpicMapHelper.IsMine` rejects. For the player's own units it is built, checked if `selUnits` already contains the unit, and only then wired to `_actions.UnitSelection.Toggle`. After that it goes into `GetLine2Elements` beside the label. The name says nothing of this. In the battle panel `c` means a `TheEpicLines` container, and the selection code uses `t` and `cb`. I'll rename them to `checkbox`, `lines` and `unit`, which match their types or roles.

This is a rename only, so order matters. `Checked` must still be set before the `CheckedChanged` handler is attached, or restoring the state would fire `Toggle`. The null path for units that aren't the player's must also stay as it is. Each name is local, so nothing else has to change. I'll check that `checkbox` and `unit` don't clash with other locals in the loop scope. Tests should only confirm that selection toggling and restoring the checked state work as before.